Every caller of `Dbase.GetDataTable` has to cast the result to `DataTable`, even though it always gives back a table. The casts add noise and hide the real type. The helper should hand back a typed table directly, so call sites read cleanly and type mistakes show up at compile time.

In the stock count save, `Dbase.GetDataTable` is called with "select * from SAYIM where 0=1" and again for SAYIM_ITEM. These return no rows, only the column layout, so `NewRow` produces rows shaped like each table. Each result is wrapped in a `(DataTable)` cast. The same cast appears at many other call sites: lot info lookups, contact insert, CRM interview, stock movements and others. That pattern suggests the helper's declared return type is looser than what it actually returns. I am making `GetDataTable` return `DataTable` and dropping the casts in every caller, rather than keeping the casts as harmless redundancy. Leaving them would keep the misleading signature.

Removing a cast only compiles once the signature is typed. So the helper's declaration and every caller across the project have to change together, including the ones I have not touched yet. A `using (DataTable ...)` call site still works because `DataTable` is disposable. Runtime behaviour should not change. A test should confirm that the "where 0=1" query still returns an empty table with the full SAYIM columns, and that `NewRow` on it works as before.